Choosing "Save as" MBOX currently produces no mailbox. The opened mailbox should be written out as a new MBOX file that reads back with the same mails. The save should report progress, stop on cancel, and follow the demo rules that other outputs use.

Right now ConvertToMBOX has an empty body, so the MBOX branch of the save does nothing. The fix is a loop that reads each message from fileNameInput with MboxrdStorageReader and writes it to fileNameOutput with MboxrdStorageWriter. Both are disposed through using blocks, and so is each MailMessage. I use the mboxrd reader and writer pair rather than writing raw text. That way a body line beginning with "From " is written back quoted as ">From ", and the file stays parseable.

The loop ends when ReadNextMessage returns null, or when ctoken reports a cancel. After each write it calls progress with i * 100 / mailCount. In demo mode each message goes through RemoveFromMime before it is written, and the loop stops once i reaches Globals.Demo.maxMails.

A test should save a small mailbox, then check three things. The escaped ">From the start" line must be in the output. Reading the file back with ConvertMBOX must give three mails. The subjects must be cut as expected.